Switching the scene camera between orbit and normal control should also switch its projection. In orbit mode, with orthographic requested, the camera should render orthographically and orbit control should be active. Going back to normal mode should restore perspective and turn orbit control off. This matters because otherwise the camera can get stuck in the wrong projection or control state. I want this behaviour pinned down by a test.

The scene tools tests already open a tower scene and tear down temporary folders, but nothing checks how the camera reacts to the camera mode service. I resolve ICameraMode from the Injector and drive its ControlMode and IsOrthographic values directly, the way the UI probably would. Then I read the results off Camera.main and its OrbitCamera component. That way the test checks the camera as a user sees it, not some internal flag. The important transition is the return trip. Setting ControlMode back to Normal while leaving IsOrthographic true must still give a perspective camera with OrbitCamera disabled. So normal mode has to ignore the orthographic request rather than keep it.

I only assert right after setting IsOrthographic and after switching back to Normal. That assumes the bindings react synchronously, which I still need to confirm in the camera mode wiring. The test goes through OpenWithTower with a camera and a jetty, so a real scene and a main camera exist.